Clean up the using directives in the Studio source files so that each file imports only the namespaces it actually uses. The stale imports add noise, produce IDE warnings, and hide real dependencies. Behavior must not change, and everything must still compile.

This forms file in TorriMex.Studio.Forms imports several namespaces that nothing in it appears to reference: Help.ContextSensitive, Model.Manager, Forms.DragDrop.DataAccess, Common.Utils.Collections and Studio.ViewModel. Removing unused usings is a compile-time-only change, so the risk is an ambiguity or a missing extension method, not a change in behavior. I'll drop just those five and keep the rest. The aliases for DataGrid and CollectionChangeEventArgs stay, because they resolve real name clashes.

The same sweep covers many other files. In some of them the bridge import needs a closer look. Where StudioDllWrapper members are used unqualified, a static using is probably what fits. Before dropping anything, I still need to check for extension methods coming from TorriMex.Common.Utils.Collections, since an unused-looking namespace can supply them. There is no behavior to test. The check is a clean build with no new errors, plus the existing test suite passing unchanged.